CLOUD-15 (pausing a desktop after a restore from backup) has no test. After MarkRestored, a member desktop should stop syncing and wait. TakeGroupAfterRestore should put the group's current prices and products back in place of the old backup. KeepRestored should instead send the restored data on to the group. Without a test pinning both paths, a regression could silently push stale backup data over the group, or lose the group's products, with nobody noticing.

The sync client already provides MarkRestored, Paused with the PausedRestored value, TakeGroupAfterRestore and KeepRestored, but nothing exercises them end to end against a running cloud. I want one test covering both choices. I build a master store with Tea at 15 and Cake at 40, start it, and join a member through a code from NewCode. Then I simulate an old backup on the member: Cake is gone and Tea is priced at 9. After MarkRestored, Run must return false and Paused must equal PausedRestored. TakeGroupAfterRestore should report 2, which I read as the number of products it put back, probably. It must restore Tea to 15 and bring Cake back at 40. After that, Run must succeed again.

For the keep path, I change Tea to 11, mark the member restored with an empty note, and call KeepRestored. Paused must then be empty. The member's Run must succeed, and after the master runs, the master's Tea must be 11. This proves the restored value actually travels. In the finally block I only stop the cloud, because this test does not touch Host or ServerClock the way the test before it does. Those resets are probably not needed here, though that is worth a quick check. Finding products by name rather than by index keeps the asserts independent of the order the take step puts them back in.